The web RKI calls are fragile. When the server answers with a short error reply, such as the "95 A SERIAL NUMBER AND A CERTIFICATE ARE REQUIRED." message for a missing certificate, the failure path throws while trying to log the reply. The caller gets an exception message in place of the server's text. The symmetric RKI flow posts its last verification message a second time after reporting that it has finished. The IDG key request response also drops two characters too many from the key data. I want short error replies logged in full and each exchange sent exactly once.

Every failure branch that checks the status code (saCode against "89") logs the reply through a slice that cuts RESPONSE_PARSE_LENGTH characters off the end. The old comment on one of these branches puts that length at 100. For any reply shorter than that, Substring gets a negative length and throws. The catch block then adds the exception text to strOutputLog in place of the server's own message. Short error replies such as "95 A SERIAL NUMBER AND A CERTIFICATE ARE REQUIRED." can come back on this path, so the error handler fails exactly when it matters. One branch cuts 12 characters in place of RESPONSE_PARSE_LENGTH and has the same flaw.

I'll guard each of these slices the same way. If the reply is longer than the cut, I trim the trailing block as before. Otherwise I log the whole reply. The comparison is strictly greater than, so a reply of exactly 100 characters is now logged whole instead of as an empty string. I think that is better, since there is nothing useful to trim. I'll put the same inline conditional at every site, including the one that uses 12, rather than adding a helper. That keeps each branch readable where it sits. The branches that read saCode from just past the first quote get the same guard on their log slice. Their saCode extraction itself stays as it is.

All six places that post form data write through a StreamWriter over request.GetRequestStream(), flush it, and then call GetResponse without closing the writer. Closing it closes the request stream, which marks the body as complete before the response is requested. Wrapping the writer in a using block would also work. A plain Close right after Flush is the smallest edit, though, and it looks the same at all six call sites.

In the symmetric RKI flow, after "Symmetric RKI Process Finished!" is logged, the code posts the last verification message again through ProcessRKI_LegacyAPI and uses that second call's result as the return value. That sends the same message to the server twice and lets a repeated exchange decide success. I'll drop the repeat so the method returns the result from the steps that actually ran. I still need to check where result is assigned before this point, to confirm it holds the outcome of the real verification step.

The IDG key request response takes keyData as Substring(4, Length - 8), which excludes four trailing characters. ProcessRKI_IDG2_URL leaves out only the final two. I'll change the length to Length - 6, so a 60-character body gives 54 characters of key data instead of 52. The parsing that follows, which splits out the key and CBC-MAC data, should then see the same layout in both flows. I'll update the comment there to say this.

A test should call ProcessRKICALE in test mode with an empty certificate. It should assert that the call returns false and that the log starts with the server's "95 A SERIAL NUMBER AND A CERTIFICATE ARE REQUIRED." line followed by "\r\n". That shows the short reply reached the log whole and no exception text came first. A similar check on the symmetric path would confirm that an unknown key set still yields its "97" message. Covering the doubled post and the key data length would probably need a server stub that records requests and returns a known body.